In the element warning check, the RO feed flow error flags do not line up with elements. Every other flag list holds one flag per element, but this one gets two entries per element. Consumers that look it up by element index read the wrong flag. It should hold exactly one flag per element, set when either the feed flow check or the concentrate flow check fails.

Today the check clears FluxErrList, ElementRecoveryErrList, PressureDropErrList and the other flag lists, then the loop over elements appends one flag per element to each. ROFeedFlowErrList is the exception. The feed flow branch appends a flag to it. The concentrate flow check further down appends a second one on every path: true when it warns, false in both else branches. The existing comment even admits the index is not the element index. Any code that reads ROFeedFlowErrList[i] for element i therefore gets the wrong element's flag, or a concentrate-flow flag in place of a feed-flow flag.

I'll let the feed flow section keep its one append per element. The concentrate check will stop appending and will instead set ROFeedFlowErrList[i] = true when it warns, and will leave the flag alone otherwise. That way a failed feed check is never overwritten by a passing concentrate check, and the result is the OR of the two checks. I still need to confirm that the feed section's else branch appends too, so that index i always exists. I'll also update both comments. A test should check that the list's count equals the element count, and that each element's flag is true when either check fails and false only when both pass.